The field holding the wildcard HPAI (IPAddress.Any, port 0) in the NAT support class is named as if it were scratch or temporary storage. In fact it is a fixed value, built once in the constructor and written into CONNECTIONSTATE_REQUEST and DISCONNECT_REQUEST packets before they go to the device, so the device replies to the address the packet came from. The misleading name makes the forwarding code harder to read and invites someone to reuse or overwrite it. Rename the field so its purpose is clear. Behaviour must stay exactly as it is.

Today the class has a private EIBnetIP_HPAI field, m_HPAI_Temp. The constructor fills it with Length 0x08, ProtType 0x01, ipaddr IPAddress.Any and Port 0x0000. The request-forwarding switch writes it into the packet at CONSTATEREQ_HPAI_POS for CONNECTIONSTATE_REQUEST and at DISCONREQ_HPAI_POS for DISCONNECT_REQUEST. If Write fails, the code returns. The doc comment already says what the field is for, but "Temp" suggests a throwaway value that gets reassigned, and that is not how it is used. Next to m_TDHPAI, which is set to loopback:3671, the name also hides the contrast between the two HPAIs.

I'm choosing m_AnyHPAI because it names the content, the Any address with port 0, and reads cleanly beside m_TDHPAI. I thought about making the field readonly or static, but that is a separate decision. The name is the only confusing part, so I'm keeping the change to a rename. I'll update the declaration, the five assignments in the constructor and both Write call sites. The field is private, so nothing outside the class should reference it, though a project-wide search is cheap and worth running. The comments above the Write calls still talk about replacing the IP address with "the new IP adress". They could be made clearer, but I'll leave them alone unless that turns out to be trivial.

Nothing changes at runtime. A test, if one exists, would check that forwarded connection-state and disconnect requests still carry an all-zero address and port 0 at their HPAI positions. Mostly I just need the build to pass with no leftover references to the old name.